The hero list script is hard to read because its local variables have cryptic abbreviated names: giviews, giv, gItem, inst. The same concept, an item view for one hero row or the bag row, goes by different names in different methods. This slows down anyone reading or reviewing the clearing, update, population, instantiation and bag-adding code. Please give these locals clear, descriptive names so that each method reads plainly and the same thing is called the same way everywhere. Nothing the list does should change: not its behaviour, not its public surface, not how it talks to the parent viewer.

This class keeps a grid of GeneralListItemViewScript rows in listItems. Several methods hold these rows, or the data behind them, in short local variables. Clear collects every row in the grid into giviews, hides each one and destroys it. The update branch of the updater casts the incoming item to GeneralItem as gItem. It finds the row whose Response.General_id matches, swaps in the new Response, repositions the grid and forwards the item to ParentViewer as "UpdateGeneral". The population loop stores each result of Inst in inst. Inst and AddBag both configure a freshly cloned view through giv.

The trouble is readability, not correctness. "giv" and "inst" hide that the value is an item view. "gItem" could mean almost anything. Inst and AddBag do nearly the same job, cloning a prefab and wiring up the view, but nothing in the names ties that view to what the population loop receives. I want one vocabulary. A row component is an itemView, and the array of them in Clear is itemViews. The cast update payload is generalItem, which matches its GeneralItem type. Each of these is a local, or a loop or lambda-free block variable, so the renames stay inside their own methods.

I am choosing a plain rename over anything bigger the code seems to invite. Inst and AddBag share a lot of setup: the EventReceiver assignment when ParentViewer is not null, FunctionName, Response, and the checkbox wiring. It would be tempting to merge them into one helper. But they differ in real ways. Inst looks up the component with GetComponentInChildren and a type-specific prefab key. AddBag uses GetComponent on the base trait prefab, sets IsBag, and sets the checkbox eventReceiver to the clone itself. Merging them would risk changing behaviour in a change that is meant to be purely cosmetic. The long IsActivateLv expression mixes this.__sceneId and sceneId. That is flagged in a comment, and its logic is a separate question. I leave its operands and comparisons exactly as they are and only change the receiver name to itemView.

On edge cases, the one thing that could go wrong with a rename is shadowing or a name clash. In Inst the new itemView is a method local. The population loop also uses itemView, but it lives in a different method, so there is no conflict. In the update branch, generalItem sits beside the loop variable it and the outer item parameter, and neither collides. The string "UpdateGeneral" passed to SendMessage, the "OnActivatePackage" function name, and the comment saying the bag row has no Response all stay the same. The IsBag skip in the update loop keeps working because only the cast variable's name changes.

Nothing outside this file should need to change. Every renamed identifier is a local, and public members such as generalList, EventReceiver, FunctionName, Response, IsBag and IsActivateLv keep their names. The return type and value of Inst are still the configured GeneralListItemViewScript. I still want to search the project briefly to confirm that nothing reaches these names through reflection or string lookups. That seems unlikely for locals, but it is cheap to check.

For testing, the goal is to show that behaviour is unchanged. Clearing should still deactivate and destroy every row, including inactive ones. An update whose General_id matches should replace that row's Response and forward the item to the parent exactly once, and the bag row should still be skipped. Populating should add one row per general item. AddBag should still produce a row with IsBag set and a null Response. A compile check plus these existing behaviours covers the refactor.